The test pty peer has no way to mimic an adapter being unplugged partway through a read. Without that, nothing can check what the test form does when the line drops after the header reply. The peer needs a way to drop the line on demand so that the program's later writes fail, just as they would with real hardware.

PtyPeer keeps `master` and `slave` as readonly ints and runs a reader thread that `stop` ends. `Send` writes to `master`, and `answer` builds the reply to each frame. The only way to end the line today is to dispose the whole peer. So I'm adding `HangUp`. It sets `stop`, closes `master` and sets it to -1. From then on the program's writes on the slave side should fail, as they would after a real unplug. For this to work, `master` can no longer be readonly. `slave` stays open, so the program's port object stays valid and only its I/O breaks.

HangUp is called from inside the `answer` callback on the reader thread, so the loop has to exit cleanly after its descriptor is closed. I still need to confirm that Dispose tolerates -1 rather than closing it again. The new test answers the 0x8D header, then hangs up. It expects "读取超时!" followed by "读取结束!", and the first row marked 读取失败.